Several income-tax return forms are split across partial class files, and more than one part declares the same members: the ITRDetailsTag string, the per-schedule DataTable fields such as dtLTCG_Land and dtSTCG_2a, txtITRDetails, sprITRDetails_Sheet1, and the DesignerGenerated attribute. Each member and attribute should be declared once per form so the project builds and the forms keep working.

In frmITR5U_25 this part carries the DesignerGenerated attribute, ITRDetailsTag, twenty schedule DataTables (dtLTCG_9dDed through dtBP_IncCredited), and the txtITRDetails and sprITRDetails_Sheet1 properties. The detail-grid rebuild method in the same part still reads ITRDetailsTag and the cached tables, so these members cannot simply disappear. A partial class may declare a field or property only once, and this attribute probably only once as well, so these repeats are the likely cause of the duplicate-definition build errors. I'll delete this copy and rely on the declaration in another part, but I need to check that exactly one part still declares each of these members, with the same type.

The same clean-up applies to frmITR7_25, which has repeats in two of its own files, and to frmITR7U_24 and frmITR7_26. Which part keeps each member varies from form to form: frmITR7U_24, for example, keeps ITRDetailsTag in the part I'm trimming. I'll prune every part of every form rather than edit only the first error. A clean build is the main check. A test should also confirm that selecting a schedule still loads its rows into sprITRDetails and updates the total.